The heat cost allocator read model in the Android terminal no longer builds against the current shared reads models. The billing period values it uses, `BillingPeriodType.Settlement` and `BillingPeriodType.Monthly`, are not how the shared models name the yearly and monthly billing periods any more. Those periods are now `Year` and `Month`. The terminal should build again and keep producing the same reads from each data row: a yearly read for the previous settlement period, and monthly reads where they applied before. Without this, the terminal cannot be built or shipped alongside the other model updates.

Right now the model checks `settlementPeriod` against `BillingPeriodType.Settlement` before it builds a read from `POMIAR_POPRZEDNI_OKRES`, and it tags that read with the same value. It adds a monthly read from `POMIAR_POPRZEDNI_MIESIECZNY_OKRES` in two cases. The first is when the period is `Monthly`. The second is when the device is not a gas Zang variant and `MeasurementDate` equals `lastMeasurePaymentDate.AddMonths(1).AddSeconds(-1)`. Another method further down also creates a read tagged `Monthly`. The shared enum names these periods `Year` and `Month` now, so all of these references fail to compile.

The fix is a one-for-one rename: `Settlement` becomes `Year` and `Monthly` becomes `Month`. It goes in the comparisons and in the `AccountingPeriodType` assignments alike. I could cast numeric values or add a local mapping instead. I won't, because that assumes the underlying numbers still line up, and it hides intent. Matching by meaning keeps the branches readable and makes sure the comparison and the tag always use the same value. Everything else stays as it is. That covers the `isGasZang` exclusion and the end-of-month date equality. It also covers the "00.00.00" check, which marks that the seal has not been removed, and the `Convert.ToUInt32` indications.

The same rename is needed in the sibling read models. There, `Annual` and `Monthly` map to `Year` and `Month`. The same move also changes other names. The read type values become `ManualReciver` and `ManualInkasent`. `Types` now clashes between devices and parameters and needs fully qualified names. `Date` is now `DeviceDate`. Whatever supplies `settlementPeriod` to this model probably uses the old names as well and still needs a look.

A test should build a row with `POMIAR_POPRZEDNI_OKRES` set and period `Year`. It should get one read tagged `Year` with that indication. Period `Month` should give a read tagged `Month`. A non-monthly period whose measurement date falls exactly one second before the next month boundary should still add a `Month` read for ordinary devices but not for gas Zang variants. The read built in the later method should be tagged `Month`.